The SDK records for event-handling configuration do not describe the data accurately. A role's priority is a plain signed int, both when it is read and when it is changed, so clients see a type that allows negative or very large values. Triggers expose their to-do list only as a bare id, while other places carry a fuller identity. The contract should use narrower, non-negative priority types and give triggers the same to-do list identity used elsewhere. Clients can then rely on the types instead of guessing at valid ranges.

Today `RoleEntry` carries `Priority` as `int`, and `UpdateRoleRequest` takes an `int?` priority next to a nullable escalate-times update. That update is written with the partly qualified name `Domain.EventsHandling.UpdateEscalateTimesRequest`. The abstract `EventTrigger` and its two derived records, `AnalyticsEventTrigger` and `InvalidEventTrigger`, all pass a `ToDoListId?` through to the base. The signed `int` lets a client send a negative priority that the server would then have to reject, and the to-do list shows up as a bare id.

My plan is to make the types say what is valid. On the read side `RoleEntry.Priority` becomes `byte`. On the update side it becomes `uint?`, so negatives cannot be expressed and null still means "keep as is". The read and write types then differ: an update can hold a `uint` larger than a `byte` can store. That range check has to live in whatever applies the update, and I need to look at that code instead of assuming it exists. For the trigger records I switch the `ToDoList` parameter to `ToDoListIdentity?` in the base and in both derived records together. A positional record has to forward the same type to its base constructor, so changing only one of them would not compile.

I am adding a `using` for `TelreRex.Enterprise.Domain.EventsHandling` so `UpdateEscalateTimesRequest` can be named plainly. I could keep the qualified form, but the file already imports the shared domain namespaces and reads more evenly with one more import. I still need to check that the new import makes no simple name ambiguous against `Domain.Shared.EventsHandling` or this SDK namespace.

Not everything moves to the identity type. The update path for analytics server triggers still uses a `ToDoListId` sentinel, `UpdateAnalyticsServerEventTriggerRequest.UndefinedToDoList`, to tell "left out" apart from null, which clears. So the trigger read models move to the identity while update requests stay on the id. Converters and controllers that build `RoleEntry`, the trigger records and `UpdateRoleRequest` will need the new types. Narrowing a stored priority into `byte` needs an explicit conversion and a decision about out-of-range values. Mapping a stored to-do list id to an identity probably needs a lookup, and it must handle a list that no longer exists.

Tests should pin down several things. A role priority should serialize as a small unsigned number. A negative priority in an update request should fail to bind. An omitted priority or escalate-times value should leave the stored value unchanged. Trigger JSON should keep its `$type` discriminator for both derived records, and the to-do list should round-trip in its new shape, including null. A serialization test for `InvalidEventTrigger` is worth adding too, since it carries the same to-do list field as the analytics trigger.